Several local variables across the ZALNOMEX.LightOne code have names that are misspelled or say nothing about their contents. Examples include "heanceTables" in the query builder that walks a table hierarchy, "maped", "obj1" and "obj2", "viPrinRratus", "toolkit" for a TypesPool, and a lock object named "ImplicitlyIsLocer". These names make the join-building and mapping logic hard to follow and review. The wanted outcome is clear, accurate names that describe each variable's role, with behaviour left exactly as it is. This is a readability cleanup only.

In the query builder, the StringBuilder called heanceTables is not a set of tables. It holds one qualified column reference: the quoted table name, a dot, and the quoted name of that table's first column. Case 1 appends that reference and places it into the {CLAUSULE} placeholder. The default case emits an AND condition that equates the stored reference with the current table's key column, and then replaces the builder with the current table's reference. So at any step it holds the key of the previous table in the hierarchy, and previousTableKey says exactly that. I keep it a StringBuilder and keep the reassignment pattern, because changing the type or the construction would reach beyond a rename.

The other files follow the same rule. I rename maped to mapped, obj1 to enumValue, obj2 to converted, toolkit to appTypes, viPrinRratus to finder, ImplicitlyIsLocer to ImplicitlyIsLocker, the loop counter id to index (it counts UNION parts and is not an identifier), and obj2 in Clone to clone. ImplicitlyIsLocker is a private static field, so renaming it should not affect code outside its class, but I still search for every reference. Every use of each renamed local within its method has to change together, including the later uses of converted that fall outside the portion I am focused on.

The existing format strings, the quoting order and the "={CLAUSULE}" text all stay the same, so the generated SQL should not change. A useful test builds a hierarchy with three or more tables and checks that the generated SELECT text, especially the chained key-equality conditions, matches the text produced before the rename. Tests covering SetValuesToInstance, Clone and the UNION query should also still pass unchanged.